BeldavikExeProcess accepts SW_SHOWMINIMIZED and SW_SHOWMAXIMIZED and documents them, but launched programs should only run hidden or shown normally. Scripts should be limited to those two supported window styles, and any other name should get a normal window.

The constructor upper-cases the windowStyle argument, treating null as an empty string, and switches on it. SW_HIDE maps to ProcessWindowStyle.Hidden, SW_SHOWMINIMIZED to Minimized, and SW_SHOWMAXIMIZED to Maximized. Anything else falls to Normal. The param doc lists all four names. The wanted contract is only hidden or normal, so the two extra branches and their mention in the doc are what is out of step. I can drop those two cases and let the existing default send them to Normal. That is simpler than rejecting them outright, and it keeps scripts that still pass those names running instead of failing. I'll update the doc comment to name only SW_HIDE and SW_SHOWNORMAL.

Case-insensitivity and the null handling stay as they are. A test should check that "sw_hide" gives Hidden, and that SW_SHOWMINIMIZED, SW_SHOWMAXIMIZED, SW_SHOWNORMAL, an unknown name and null all give Normal. Callers or script documentation that still mention the minimized or maximized names probably need a look.